Starting a mission does not grade the picture with the time of day's colour LUT when the scene has only one LUT, because the last stage in the array is always skipped. The test scene's WeatherController should carry one LUT so a mission test can prove that stage 0's LUT is applied.

WeatherController only applies a LUT when timeofdayStage + 1 is below the length of TimeOfDayLutTextures, and it checks TimmeOfDayBlend the same way. That skips the last valid index, so a scene with one LUT at stage 0 never gets it. I am changing both checks to compare timeofdayStage itself against each array's length. That keeps the current guard that leaves the effect untouched when the stage is out of range, and it removes the off-by-one.

To test this, the scene table this file builds needs WeatherController.TimeOfDayLutTextures filled in. Right now it only sets weatherGo to 1. I will add an entry of 1 next to it, which probably means one placeholder element, just as the other integer entries do. I still need to check how the builder turns the count into Texture entries. The mission test will then assert that the AmplifyColorEffect's LutTexture is the same object as TimeOfDayLutTextures[0]. The blend array stays unset, so its guard keeps the current blend.